When the part file is read-only, saving asks for a new location and writes the program there. The caller never learns whether that happened, so the save reports failure and the part name is not updated even though the file was written. The save result and part name should match what actually happened, including when the user cancels.

In the save path, the read-only branch calls CloseSaveReadOnly. That method shows a Save As dialog. On a write, it sets GlobalVariableService.Saved.IsSaved and Fullpath and shows the success message. It returns nothing, so `save` and `part` in the caller keep their earlier values. The caller upstream, probably the main form's save handler that copies PartName back and updates the unsaved mark, then sees a failed save with no name.

I'm changing CloseSaveReadOnly to return true only inside the successful-write block and false otherwise, which covers cancel and any path that skips the write. The caller assigns the result to `save`. On success it takes `part` from the file name, without extension, of the new Fullpath. I could instead re-read the global state in the caller, but a return value keeps the cancel case explicit. A test should make the file read-only, answer the dialog with a new path, and check that the title shows that name. It should also check that cancelling leaves the unsaved mark in place.